IsReplicationSource can give a wrong answer. It relies on a nullable SQL count of destination platter numbers, so when that count comes back null the platter is reported as not a replication source. Any matching replication-copy row for the disk group and platter should count.

Right now IsReplicationSource runs _queryReplDestPlatterNums for the disk group and physical platter. It then calls GetSqlCount on DESTPHYSPLATTERNUM and checks whether the nullable long is greater than zero. A null count makes that lifted comparison false. The method's own comment concedes this, so whether a platter is a source depends on how the count is taken over that column. The question really being asked is only whether any dgreplicationcopy row matches.

I'll run the same query through ExecuteList<dgreplicationcopy> and return true on the first item, otherwise false. This drops the nullable count and the comparison entirely, which is simpler than adding a null-coalescing patch. Since I stop at the first element, I probably don't read more rows than needed, though how ExecuteList materializes its results still needs a look. Tests should cover three cases: no rows gives false, one matching row gives true, and several rows give true.